The SNG starter panel opens with its four number boxes (concurrent play, stop if inactive, SNG count and minute count) empty. A user who presses start without typing anything has no sensible values to fall back on. The status label on the right also sizes itself to its text, and the whole panel is only 540 wide, so a longer status message can run past the edge. The panel should open with usable default values already filled in. It should also give the status text a fixed, roomy area, and the panel and its host in the main window should be wide enough to show it.

Right now the designer sets `CtrlText` to an empty string on `concurrentPlay`, `stopIfInactive`, `sngCount` and `minuteCount`, so each field starts blank. The `status` label is `AutoSize` and sits at x=400 inside a control that is 540 wide, which leaves it 140 to grow into. Anything longer than the short "Stopped" text is at risk of being clipped. I'll put starting values straight into the designer: 1 for concurrent play, 600 for stop-if-inactive, 10 for SNG count and 60 for the minute count. Those read as plain defaults. For the inactivity and minute fields, the units are probably whatever the field labels say, and I should confirm that rather than assume.

For the status label I'm turning off auto-sizing and giving it a fixed size of 200 by 24. With auto-sizing, the label's right edge moves with the text, and the layout can't promise room for it. A fixed box at x=400 ends at 600, so I'm widening the control from 540 to 700 to hold it with margin. The form that hosts `sngStarter` also gives it a size of 540, and that has to become 700 too, or the host will still cut the control off. I also need to check that the controls to the right of `sngStarter` in that form, if any, don't now overlap it.

One edge case is saved settings. If something loads stored values into these fields on startup, an empty stored value might overwrite the new defaults. That path still needs a look. A test should open the main window and check that the four fields show 1, 600, 10 and 60. It should also check that the status label's bounds fit inside the starter control, and that the starter fits inside its host at the new width.